A library server cannot be looked at or managed from another device. A managing device needs to read the library's identity and resource count. It needs to browse the directory tree above the resource paths so it can map them to its own paths. Replicas need a feed of changed and deleted resource metadata. Managed-library requests also need checking against the library's epoch, so a stale view is caught.

Startup registers the existing services: ResourceProfileService is scoped, and ChangelogService and ResourceUsageService are singletons. The MVC filter list holds only ErrorResponseFilter. None of the new federation components can be resolved yet. ManagedLibraryService, ManagedLibraryMappingTreeService and MetadataSourceFeed each take GaltevelDbContext and INodeIdentityProvider. The tree service also needs ManagedLibraryMappingTreeTokens, and the feed needs MetadataSourceJournalGate. Since they hold a DbContext, they must be scoped, like ResourceProfileService. The token issuer and the journal gate carry no per-request state, so I register them as singletons.

The identity provider is the subtle part. FederationStateStore is what supplies identities. If I registered INodeIdentityProvider to a separate FederationStateStore registration, the container would create two instances and their state could diverge. So I register the store once as a singleton and forward the interface to that same instance through a factory.

ManagedLibraryEpochFilter goes in as a global filter next to ErrorResponseFilter. It probably acts only on managed-library actions; that still needs a check.

A test should pin down three things:
- INodeIdentityProvider and FederationStateStore resolve to the same object.
- The scoped services resolve inside a request scope.
- The epoch filter rejects a mismatched epoch while unrelated controllers keep working.